Some of the movement and camera-direction code in the screen logic copies a matrix into a throwaway local variable just to read one direction vector off it. This happens in the player's regular-movement branch and in each of the four cases of the position switch. The extra locals (m, fwrd, bckwrd, lft, rght) add noise and make the code harder to read. Some of the names also look mismatched: lft reads Right and rght reads Left. The direction vectors should be read straight from the source matrices, with behaviour exactly as it is now.

In the regular-movement branch, the avatar's World matrix is copied into a local m. Only m.Forward is used, normalized and scaled by curSpeed and TimeManager.SecondDifference to get toMove. In the switch on pos, every case copies FlatRedBall.SpriteManager.Camera.RotationMatrix into its own local and reads a single vector from it: Forward, Backward, Right or Left. Then it zeroes Y, normalizes, and moves tempSphere.Center. Each local is read once, so it does nothing but clutter the code. The names are also misleading. In case 2 the local is called lft but Right is read, and in case 3 rght reads Left. Someone reading quickly could mistake which way each case goes.

I'll access the properties directly, for example avatar.World.Forward and Camera.RotationMatrix.Right, and keep every other line as it is. Matrix is a value type, so reading a property from the getter's result gives the same vector as reading it from a copy. The local added nothing. I'm deliberately not changing which vector each case uses. The Right/Left mapping in cases 2 and 3 may be intended or may be a bug, but that is a separate behavioural question. Changing it here would mix a real change into a cleanup. The Y-zeroing and normalization stay in place, and so does the rest of each case body.

Nothing else needs to change, since these locals were never referenced outside their blocks. A test, or a quick manual check, should confirm that the player still moves along the avatar's forward axis at the same speed. It should also confirm that for each pos value 0 to 3 the computed tempSphere.Center offset is the same before and after the refactor.